Diplomatic relation state definitions loaded from the datatables can currently be changed by any runtime code, because their transition duration and automatic transition have public setters. They should be read-only outside the class hierarchy, yet still load correctly from XML.

Today `Transition.TurnDurationPrerequisite` and `DiplomaticRelationState.AutomaticTransition` have public setters. XmlSerializer needs these to fill them from the `TurnDurationPrerequisite` attribute and the `DiplomaticRelationStateAutomaticTransition` element, but they also let gameplay code overwrite shared definition data. I am making the setters protected rather than private so that derived types can still assign them. Other definition classes such as `DiplomaticAbilityChange` and `PathfindingRule` get a stricter tightening, with their setters made private. For attributes, `Database<T>` already sets properties flagged by `IsUnsettableAttribute` through reflection when XmlSerializer reports them as unknown. That path is also being taught to parse floats with `XmlConvert.ToSingle` so that "INF" costs still load.

The integer attribute should go through that reflection path with `Convert.ChangeType`. `AutomaticTransition` is an element, though, and the handler I know of works on `e.Attr`. I still need to check whether non-public element properties get populated during load, or whether that transition would silently come back null. Any external code that assigns either property also needs a look, since it will stop compiling. A test should load a relation state that has a turn duration and an automatic transition and assert that both values survive.